Scene files that store transforms break across machine locales. Position, rotation and scale are written with the current culture's decimal separator, so a file saved on one locale can fail to load, or load with wrong values, on another. Saved scenes should load the same on any locale.

Right now the transform serializer builds the position, rotation and scale attributes with string.Format and no format provider, so each float follows the current culture. The components are also joined by commas. Under a culture whose decimal separator is a comma, one value like 1,5 becomes two tokens. The loader splits on ',' and skips the attribute when the count isn't exactly 3 (or 4 for rotation), so the transform is dropped without any error. A file written under a dot-decimal culture and read under a comma culture has the reverse problem: float.Parse either throws or misreads the text.

Telling people to read files under a matching culture doesn't solve this, so I'll pass CultureInfo.InvariantCulture to all three string.Format calls and reword the comment. The reader needs the same change, with float.Parse using the invariant culture. A test should set a comma-decimal culture such as de-DE on the thread, round-trip a transform with fractional values, and check that position, rotation and scale come back the same.